Several generated Invoke-* cmdlets, including Invoke-GlobalInfraPatchPolicyNatRuleOnTier0, take their verb from the wrong PowerShell verb group. In PowerShell, "Invoke" belongs to the lifecycle verbs, not the common ones. Each cmdlet should declare its verb from the right group so the module builds cleanly. Cmdlet names and behaviour must stay the same.

The Cmdlet attribute on InvokeGlobalInfraPatchPolicyNatRuleOnTier0 passes VerbsCommon.Invoke as the verb. In System.Management.Automation, Invoke is defined on VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile, unless something in the project supplies it, which still needs a look. Either way, it misstates which approved verb group the cmdlet uses. The fix is to point the attribute at VerbsLifecycle.Invoke. The verb string is "Invoke" in both cases, so the exported name Invoke-GlobalInfraPatchPolicyNatRuleOnTier0 stays the same. SupportsShouldProcess, ConfirmImpact.High and the void OutputType stay as they are.

The same mistake appears across many sibling cmdlets. These include the NAT rule, segment state, traceflow, route map, prefix list and VPC subnet cmdlets, so I correct them all together rather than adding a local alias or a custom verb constant. Afterwards I should search the project for any leftover VerbsCommon.Invoke. A test should check that the module builds and that every Invoke cmdlet still exports under its existing name.